The search for the angle where the interpolated cached factor crosses zero only works when the crossing lies close to the starting value e. If it lies further away, the search never reaches it and keeps looping without returning. It should find the crossing wherever it lies below e and always finish.

Right now the step starts at e/20 below e, and every iteration cuts it to a tenth of its previous size. Only its sign follows the sign of InterpolateCachedFactor. So the step shrinks even while the search is still heading the right way. The total distance it can ever cover is a geometric series of roughly e/18. If the zero crossing is further than that, alpha closes in on a point short of the root. The only exit is a negative factor within 0.0001 of zero, so the loop can go on forever. Even near the root, a steep factor could keep missing that 0.0001 window while the step dies away.

I want the step to keep its full size while the sign stays the same, and shrink by ten only when the sign flips. That lets the search walk to the crossing and then refine it like a bracketing search. I also want a second exit: stop on a negative factor once the step drops below e * 1e-12. I'm keeping the rule that a factor exactly zero or slightly positive does not end the loop, so the result stays on the negative side. The early return when the factor at e is already negative does not change. I'll update the comments to match.

Tests should cover a crossing well beyond e/18 below e and a steep factor, and confirm that both return with a negative factor close to zero.